In the XML report, a Discrete flat whose nominal angle snapped to 360 and whose measured angle came out as 0 shows a deviation of -360. These are the same angle, so the report should show a deviation of about 0. As it stands, the export reports a full-turn error that never happened.

The XML writer sets the Dimension's Deviation attribute to actual minus nominal with no adjustment. For an Angle axis the nominal can sit at 360 while the actual is reported in the 0 range, and the plain subtraction then gives -360. My plan is to fold the deviation back by 360 in the writer, only for the Angle axis and only when its magnitude is greater than 359, moving it toward zero by Math.Sign. The comment will tie this to GlobalUtility.getEvaluation folding ANGLE entries, though I still need to check that the two match. I am folding the deviation at export rather than rewriting the nominal or the actual, so the reported Nominal and Actual values stay what they were.

For the test, I am adding to the existing run that writes out.xml. It reads the file, uses a regex to find the FLAT1 Angle Dimension, and asserts that Deviation parses, with the invariant culture, to within ±0.001.